The home list breaks when a category has no picture or a measure has no category. Reading either row throws, so the root cannot be listed and such measures cannot be opened, although the measures query already selects uncategorised measures for the root. Both kinds of row should load and open normally.

Right now the category reader casts reader["picture"] straight to string, so a category with a NULL picture throws partway through the read. The measure reader calls GetLong on "category", and that also throws on NULL. So a measure with no category can never be built, even though GetMeasuresAsync selects these rows for the root. My fix is to read the picture through GetString, the same helper the other text columns use. It probably returns null for a NULL value, so the category simply shows no image. For the category I use GetNLong, which leaves Parent empty, matching Parent's nullable type.

Callers have to handle an empty Parent. The fragment that opens a measure currently dereferences Parent.Value, so it should pass a sentinel such as -1 for a root measure. While I'm there, the delayed UI callbacks should guard against a null Activity or ViewModel once the view is gone. A test should null out one category's picture and insert a measure with a NULL category. Then it should check that the home list still shows both the picture-less category and the other categories with their images. Finally it should open the new measure.